The box plot form's legend handler reads and writes symbol-label entries through a cryptic abbreviated member, `SLab`. The same terse naming runs through the other chart forms as well: `GLab` for group labels, `TLab` for text labels and `VLab` for value labels. These names make the legend code hard to read and hard to search. I want the legend's label collections exposed under descriptive names, with every form that touches them using those names. Behaviour must not change, including how the check boxes and spin boxes are filled and what is written back.

The handler for the box plot form first looks up `j` from `_sLabIndexMap(IG + 1)`. It only touches the entry when `j` is between 1 and `_boxPlot.Legend.NumSLab`. Inside that range it writes `Show` as 0 or 1 from `boo` and enables `GetPanel30()` to match. It then mirrors the CustomFont, CustomLayout, CustomTitle, CustomSize, NewColumn and ShowVertSpace flags into check boxes, treating any nonzero value as checked. It copies TxT.Text and Title.Text into text boxes and loads SymbolSize and VerticalSpace into spin boxes. Every one of these accesses goes through `_boxPlot.Legend.SLab(j)`. That name says nothing about what the collection holds unless you already know the legend's internals.

The cause is only naming. The legend type exposes its symbol, group, text and value label arrays under four-letter abbreviations. Every form that edits a legend entry repeats them dozens of times. I'm renaming the member on the legend to `SymbolLabels` and updating every call site, rather than adding a descriptive alias next to the old name. An alias would leave two ways to reach the same array, so the abbreviation would keep spreading. A hard rename makes the compiler list every stale reference for me. The sibling collections get the same treatment in this pass. Group labels become `GroupLabels` in the probability, Pareto and rose plot forms, and text labels become `TextLabels`. The value labels in the Pareto form become `ValueLabels2`. The trailing 2 is odd, and it probably avoids a clash with an existing member, which I still need to confirm on the legend type. The count members such as `NumSLab` and `NumVLab`, and the index map `_sLabIndexMap`, keep their names for now. That keeps the scope to the collections themselves.

The edge cases are the behaviours I must leave untouched. When SymbolSize is zero or less, this handler resets it to 100 and writes it back before loading the spin box. Selecting an entry can therefore change the stored data, and that stays as it is. The bounds check on `j` stays exactly as written. `UpdateLegendSymbols()` is still called only when `_isOutlierShown` is false. In the other forms, assigning SymbolSize or VerticalSpace straight to a NumericUpDown can still throw if a stored value is outside the control's range. The rename doesn't change that, and I won't use it as a reason to alter it here.

Beyond these forms, anything else that reads the old members must move too. That includes legend drawing code, serialization or file loading, and any other chart form. I'll rely on a full build to catch them. If the label arrays are saved by member name anywhere, such as in reflection-based or XML settings, I need to check it, because a rename could break loading of saved charts without any compile error.

A test should open a box plot with several symbol labels and select each entry. It should assert that the check boxes, text boxes and spin boxes show the same values as before the rename. It should also check that an entry with a nonpositive SymbolSize comes back as 100. Similar checks on the group-label handlers in the probability, Pareto and rose forms would confirm Show is written back as 0 or 1 from the item's check state.